The sample program only exercises the ad plugins, so one run says nothing about the other Android-side plugins. It should also print the device identifier, react to joystick input and walk through a purchase, with each outcome printed to the console.

Today Main loops over the ad providers, printing whether each can show and then calling ADPluginManager.Show. I want the same run to touch the other plugins. First it prints ColdTool.UDID. Then it subscribes to the joystick enable and key events and sends a key through UnityComWireWrapper.PressKey(23). Then it attaches cancelled and completed purchase handlers and starts a purchase. The handlers must be attached before the key press and the purchase, or their events would be lost.

The plugin callbacks probably arrive on later frames, so I call Run(1) after each step except the UDID print. That also gives billing a frame to get ready before I print canMakePayments(). I take the product id from IAPSettings.GetIapID()[0] rather than hardcoding one, so the run follows the shipped settings. If that list is empty, the index throws. This is only a demo run, so the detailed behaviour (cancel, complete, fail, editor path) belongs in the xUnit tests, not here.